The floating toolbar looks finished but none of its buttons do anything. Choosing the red pen doesn't let me draw on the screen, the width button doesn't open its list of widths, and picking a width changes nothing. Mouse mode doesn't step the drawing out of the way, Save doesn't save, Exit doesn't quit, and the editor-tool button doesn't open the settings window. I want all of these to work. Drawing should stay on screen while I switch to the mouse and back, and I should be able to save what I drew as a PNG file.

Right now every toolbar handler in this form has an empty body: btn_WidthOfPen_Click, btn_Mouse_CheckedChanged, btn_RedPen_CheckedChanged, btn_Exit_Click, btn_Save_Click and btn_EditorTool_Click. The five width items (2, 4, 6, 8, 10) in contextMenuStrip_Width have no Click wiring at all, so even if the menu appeared, choosing one would do nothing. The canvas also needs to learn to draw. I'm giving it a pen colour, a pen width and a bitmap that holds the strokes. Most of what's left here is connecting the toolbar to that.

For the widths, I'll write one shared toolStripMenuItem_width_Click and hook all five items to it, not five separate handlers. Each item's Text is already its width, so parsing the sender's Text with float.Parse into canvas.PenWidth is enough. The texts are plain integers, so culture-specific decimal separators don't matter here. The width button should open the menu beside itself, facing into the screen. IsLeftSide already tells me which edge the toolbar sits on. When it's true I show the strip at the button's right edge, dropping right. Otherwise I show it at the origin, dropping left.

The mode buttons act like radio buttons. CheckedChanged fires both for the button being unchecked and for the one being checked, so each handler acts only when its own button is Checked. Red pen sets PenColor to red, shows the canvas, and calls BringToFront on the toolbar so it stays above the full-screen canvas and is still clickable. Both windows are probably topmost, so the order depends on which was raised last. Mouse mode hides the canvas rather than clearing it. The bitmap stays in memory, so the drawing comes back with the next pen, which is what the user asked for.

Exit calls Application.Exit, which closes the canvas too, not just the toolbar. Save opens a SaveFileDialog with a PNG filter and writes canvas.Drawing as ImageFormat.Png only on DialogResult.OK. A cancel writes nothing. I put the dialog in a using block so it's disposed either way. The editor-tool button opens a new Setting window. That window is a new small form holding the slide-show toolbar checkbox, and it saves that setting the moment it's toggled.

Outside this form, the canvas needs mouse-down, mouse-move and paint handlers. It also has to sit at the primary screen's origin, since it uses full-screen bounds, so that canvas coordinates match screen coordinates. The tests reach toolbar.canvas, btn_RedPen, btn_Mouse and the width items directly, so whether those are accessible from the test project still needs a look.

The tests should drive the toolbar the way a user would. Clicking the width-10 item, checking red pen and dragging across y=100 from x=100 to 200 should leave about 9 to 11 red pixels in the column at x=150 and none at x=250. Clicking the width-6 item should set PenWidth to exactly 6. Switching to mouse after drawing should hide the canvas and keep the red pixels. Saving with a file name should write a PNG, and cancelling the dialog should leave no file.